When another process saves the configuration file, the "Reload configuration?" prompt can appear more than once for that single save. One save should produce one prompt, so the user isn't asked the same question repeatedly and any reload happens just once.

The FileSystemWatcher on the configuration file invokes configurationFileChanged for every Changed event it raises. A single save usually produces several Changed events, because the OS reports size and last-write updates separately. Each of those reaches the subscriber, which probably shows the reload prompt again. Comparing event arguments won't help because they look identical. What does tell them apart is the file's last write time. I'll record when a notification was handled and only raise it again if File.GetLastWriteTimeUtc of DefaultConfigurationFilePath is later than that. I use UTC on both sides so daylight-saving shifts can't confuse the comparison. One edge case remains: a second real save that lands before the first notification has been handled could be missed. I accept that risk.

The test helper AnswerMessageBox currently captures only the first box and ignores later ones. It has to answer every box and concatenate their texts. The reload test should then wait a fixed period rather than stop as soon as the queue fills. It should also assert that "Reload configuration?" occurs exactly once in the captured text.